Several identifiers in the SD card reader library are misspelled. The static field holding the selected drive's WMI DeviceID is spelled "Divec", the four-byte IRIG-B field in the header struct is spelled "IregB", and the local count of frames that can be read is spelled "Numer". These misspellings make the code harder to search, read and review, and the IRIG-B one also appears in the struct's layout documentation. Fix these spellings everywhere they are used, so that the names say what they mean. Behaviour and the struct's memory layout must not change.

The reader class keeps the DeviceID of the chosen drive in a private static string, strDivecID. It is set while iterating WMI disk objects when a drive's Size is greater than zero and below 32000000000. That value is then passed to ReadSDCardHeader during the scan and to ReadSDCardWrite2recfile for the CMD_READ_FRAME and CMD_CLOSE commands. In the header-parsing code, the IRIG-B enable check reads the four bytes of IIF.IregB through a byte pointer and sets _IrigBEnabled to 1 if any byte is nonzero. In the frame-reading routine, NumerOfFramesAvailable is the smaller of MaxFrameCount and _MaxFramesInBuffer, and FramesToRead is the smaller of lastFramePartLen and that value. None of this is wrong in what it does. The names are simply misspelled, and "IregB" does not match the _IrigBEnabled flag it feeds.

The fix is a pure rename: strDivecID becomes strDeviceID, IregB becomes IrigB, and NumerOfFramesAvailable becomes NumberOfFramesAvailable. I could leave the struct field alone and rename only the private and local names, because those cannot affect anything outside the class. But the mismatch between IregB and _IrigBEnabled is the most confusing of the three, so the struct field should be renamed too. Its doc comment also names the field, so that comment needs the same correction in the other file.

The struct rename is the one that needs care. IrigB is a public fixed byte buffer, so any other code that reads IregB will stop compiling until it is updated. I'll search the whole solution, and any external consumers I know of, for IregB before finishing. The array size stays at 4 and the declaration order stays the same, so the layout is unchanged: FreeText still ends at offset 27 and IrigB still starts at 28. Marshalling goes by position, not by field name, so reading the header from raw bytes is unaffected. Reflection or serialization that looks up the field by name would be affected, so I'll check for that too.

The other two renames are contained. strDivecID is private static, so every use is inside this class, and I'll make sure no use of the old name is missed. NumerOfFramesAvailable is a local declared at the top of the read routine and used only in the two ternaries, so it has no wider reach. In none of the three cases do I touch the comparisons or the ternary logic.

For tests, the existing build is most of the proof: any missed reference fails to compile. Beyond that, a test should build a header with a nonzero byte only in IrigB, for example at index 2, and check that _IrigBEnabled becomes 1. It should also check that the offset of IrigB is still 28. A frame-read test with MaxFrameCount below _MaxFramesInBuffer should still cap FramesToRead at MaxFrameCount or lastFramePartLen, whichever is smaller. Together these confirm that the rename changed nothing but the names.